When a protected report document is loaded asynchronously from a URL with the wrong password, the load just ends quietly and the caller never learns why. A failed async load, such as a wrong password or a damaged file, should be reported through the DownloadError event, with the reason readable from the exception.

Today the asynchronous load path in Document wraps its work in a bare catch. Any exception is swallowed and EndLoadProcess is called, so LoadCompleted still fires, but nothing carries the cause. A user who sets LoadUrl with a mismatched Password sees the load finish with no pages and no explanation. The document already has a DownloadError event that takes a UrlErrorEventArgs, and dataLoader_DownloadError already raises it. So I'll catch the exception, pass it through that existing handler, and then still call EndLoadProcess so listeners know the load is over. That fits better than rethrowing, which on a background load would have nowhere useful to go, and better than adding a new event.

The test saves a one-label report with the password "secret". It loads the file through a file URI with the password "other", records the exception from DownloadError, and waits on LoadCompleted with a timeout. It then checks that the message contains "passwords do not match". That pins down two things: the error arrives before completion, and completion still happens.